The remoting proxies expose ITab-typed properties such as Functions, Props and Enumerations. Their setters only work when the value passed in is exactly an RTab of the matching element type. If a caller hands over any other wrapper that still carries an underlying native table, the setter throws an invalid-cast exception. Nothing about the ITab contract suggests that restriction. These setters should accept any value that can expose its wrapped implementation, so callers can pass tables obtained from other proxies or wrappers. Null should still clear the property, as it does now.

Each getter here reads the native table from Impl and, when it is non-null, wraps it in a new RTab built from that value and __Sync. Each setter marshals to the owning thread through Invoke when InvokeRequired. It then stores null when the value is null, and otherwise does a hard cast of the value to RTab<T>, reads .Implementation, and casts that to ITab<T>. The setter needs only the Implementation member from RTab. Casting to the concrete generic class is the only thing that makes other ITab values fail. Comments in related proxies say plainly that the setter accepts only an RTab of the same element type and throws on any other ITab.

The fix is to cast to IImplementable instead and read Implementation through that interface. The proxy classes themselves are declared as implementing IImplementable, so it is the shared contract for "give me what you wrap". I will check that RTab<T> implements it too, because the getters hand out RTab, and a value round-tripped from a getter must keep working. I prefer this to adding an `is RTab<T>` check with a fallback. A fallback would need a second, parallel path, while the interface covers RTab and any other wrapper at once.

Some edge cases stay unchanged. A null value still clears the property. A value that does not implement IImplementable still throws an invalid-cast exception, only now at the interface cast instead of the RTab cast. A value whose Implementation is not an ITab<T> throws at the outer cast. That outer cast is probably worth keeping rather than hiding the mismatch.

The same pattern repeats across many generated proxies: Elem, Clust, Rollouts, IdMap, MapSpecs, and Sets and Names on the shape selection proxies. All of them should change together so the behaviour is consistent. The comments above those setters that say only an RTab is accepted then become wrong and need updating or removing. Tests should cover several cases:
- Set a property to a non-RTab IImplementable wrapping a native table and read back the same underlying table.
- Set a value taken from a getter and confirm it still works.
- Set null and confirm the property clears.
- Set a plain ITab without IImplementable and confirm it still throws.